The shared core library's namespace is being renamed from ST.Core to MELRERO.Core. The machine group control still imports ST.Core and spells out ST.Core.GenericEventArgs in two of its event declarations, so it stops compiling once the old namespace is gone. Those references need to point at MELRERO.Core, keeping the event signatures otherwise identical.

Right now this control imports ST.Core and declares VirtualEntitiesAdded and VirtualServerCredentialsChanged with the fully qualified ST.Core.GenericEventArgs type. The core library moves to MELRERO.Core, and many other projects are switching their using directives and qualified names in the same sweep. Without that here, both the import and the two event types fail to resolve. The fix is to swap the using directive to MELRERO.Core and rewrite both qualified names to MELRERO.Core.GenericEventArgs.

I could drop the qualifier and rely on the using directive. But the code probably qualifies the type on purpose, perhaps to avoid a clash with another GenericEventArgs reachable through a different namespace. So I keep the full qualification and change only the prefix, which keeps this a pure rename with no behaviour change. Type arguments, accessibility and the other events stay exactly as they are. Subscribers of these two events in other files should need no edit if they use the same type, but that still needs a look. A successful build is the main check. A search for leftover "ST.Core" text, not counting aliases such as STCore that now point at MELRERO.Core, confirms the sweep is complete.